The car's front obstacle sensors misbehave. The two side rays are supposed to sit to the left and right of the car, but they are offset along the world x axis. Once the car turns, they drift in front of or behind the centre ray instead of covering its flanks. A car can also stay stuck: if a ray last saw a red light and now hits something with neither the red nor the green tag, the car never gets permission to drive again. The debug lines for the extra sensors are also drawn from the wrong point. I want sensors that follow the car's heading, a car that resumes after anything that isn't a red signal, and accurate debug lines.

In the sensor block, each of the four forward rays sets its own go flag (go1 to go4). If the hit object is tagged "red", the flag clears, stopRotatingWheels is set and a red debug line is drawn. For back1 to back3, if it is tagged "green", the rigidbody constraints are cleared and the flag is set true. If nothing is hit, the flag is set true. There is no branch for a hit on an object with some other tag, so the flag keeps whatever it was on the previous frame. If a red hit cleared it and the ray then lands on a wall, another car or untagged scenery, the flag stays false and the car is stuck for as long as that object is in front. The fix is to add an else that sets the flag true for every sensor, back4 included, where only the red case exists.

The side sensors back2 and back3 build their origin by adding 0.85 to pos2.x and subtracting it from pos3.x. That is world x. It only matches the car's lateral axis when the car faces along world z. I will offset along transform.right instead, keeping the forward offset from frontSensorstartpoint and the 0.85 world-y lift. A car on a slope will get a slight vertical component from transform.right, which is acceptable here. The comment above back1 describes the old world-x behaviour, so it needs updating to say the offset is to the car's own right and left.

The red-branch debug lines for back2, back3 and back4 all draw from pos, which is back1's origin. The visual feedback therefore never shows where those rays actually start. I will draw each one from its own origin: pos2, pos3 and pos4. This only affects the editor view, but it matters for checking the lateral fix.

How the four flags are combined to decide whether the car moves happens elsewhere and probably expects all of them true. I should check that logic still holds now that non-signal hits count as clear, because an obstacle no longer stops the car by itself here. A test should rotate the car 90° and confirm that the back2 and back3 origins sit beside the car, not ahead of or behind it. It should also show that after a red hit, moving an untagged object into the ray sets that sensor's flag true on the next update. A green hit should still clear the constraints as before.